When a chess move message arrives from the peer, the decoded move string contains junk beyond the real move. It picks up whatever is left in the shared receive buffer from earlier or longer packets. The received move should decode to exactly what the opponent sent, because the move is passed on to the game and trailing garbage can break it.

The receive loop reads each packet from P2P.ReadPacket into the reused buffer bytesRead, and it throws away the return value of ReadBytes. HandleChessMoveMessage then skips the ID byte at index 0 and decodes bytesRead.Length - 1 bytes as UTF-8. That count is the size of the whole buffer, not the packet. A short move therefore comes out with trailing zero bytes, or with leftover bytes from an earlier, larger message. The fix is to keep the count that ReadBytes returns, cast to int, and pass it into HandleChessMoveMessage so the decode covers only packetSize - 1 bytes after the ID.

I could instead clear the buffer before each read, or trim null characters from the string. Clearing costs a pass over the buffer for every packet. Trimming would not remove stale bytes that are not null. Passing the length is exact. Other handlers that decode to the end of the buffer probably have the same problem and need a look. A test should send a long move and then a short one, and check that the second string matches exactly, with no extra characters.